The rule that turns a chapter type into its XML element name, which is the ChapterType member name without its leading "dwg", is copied inline wherever a chapter table, data set or recordset column is named. Every reader and writer should get that name from one place, so they cannot drift apart.

Today ChapterTable names its DataTable with chapter.ToString().Substring(3). Elsewhere the same expression names the DataSet built from array data, and it picks the chapter column out of the ADODB recordset opened over the XML file. These have to agree exactly. If one spot changed how it trims the prefix, the writer and the reader would quietly disagree about element names, and a lookup would fail or find nothing. Substring(3) also assumes every member begins with the three characters "dwg", and nothing at the call sites says so.

I'll add a private static helper ChapterName(ChapterType) further down the same file, after the method that adds text entity rows, with a doc comment that states the "less dwg" rule, and call it from all three spots. It is static because it depends only on the enum. The calls in the other file probably compile against it because both files are parts of the same class, but I still need to check that. A test should check that, for each ChapterType, ChapterTable's TableName and the DataSet name both equal the member name without "dwg".